In ConfigRecordCamera's landscape branch, the zoom calculation copies transform.localPosition into a one-off local variable, while the sign term reads transform.localPosition.z directly. The two reads make the line harder to follow. The zoom result and the positioning of the watermark and video source must not change.

In the LandscapeLeft/LandscapeRight branch, I see transform.localPosition copied into lTransformPos. That copy is used only for its z in the zoom product, and the Mathf.Sign term right beside it reads transform.localPosition.z directly. So the same value is fetched two different ways in one expression. I'll drop the temporary and use transform.localPosition.z for both. Both reads happen back to back on the same frame, so the value is the same.

The alternative is to keep the local and use it for the sign too. But the variable exists only for one component, and nothing else in this branch uses it as far as I can tell. Inlining is the smaller and clearer edit. zoomFactor still comes out as z times videoTextureAspectRatio*5 times sign(z), and it is still assigned to both androidWatermark and videoSourceGO. No other code needs to change. A check only has to confirm that landscape zoom placement is the same as before, including when z is negative.